In the spreadsheet loading helper, the private method that defines a sheet's conditional formatting has the word "Formatting" misspelled in its name ("Formating"). The misspelling makes the code harder to search and looks careless next to correctly spelled identifiers. The method name should be spelled correctly, with no change in behavior.

The loader walks each spreadsheet and calls a series of Define… helpers in turn: merged cells, then conditional formatting, then cell validations. The conditional-formatting helper is named DefineSpreadsheetConditionalFormulaFormating, with a single "t". It takes the sheet, the XSpreadsheet element by ref, and the StyleHelper by ref, and it starts with the cellPos1 and cellPos2 points and a dxfID counter. Nothing about its logic is wrong. Only the identifier is misspelled, and someone searching for "Formatting" won't find it.

The fix is to rename the method to DefineSpreadsheetConditionalFormulaFormatting and update its one call site in the per-sheet loop. The signature and arguments stay the same. Because the method is private, callers elsewhere in the project probably can't reference it. Still, I'll do a project-wide search for the old spelling to catch any reflection or string references before I'm sure. The comment beside the call ("Conditional Formatings") has its own awkward spelling, but I'll leave it alone to keep the change to the identifier. There's no behavior to pin down beyond the fact that the build still compiles. Existing load tests for conditional formatting should keep passing unchanged.